In the Joystick's drag handling, the local variable `lastPosition` holds a per-frame movement vector, not a position. That misleads anyone reading or maintaining the joystick code. The variable should be renamed to say what it holds, with no change to how the character moves.

The drag handler builds a vector from the clamped joystick offset. It takes `-newPos.y/10` and `newPos.x/10`, each clamped to between -10 and 10, with zero for the vertical component. It scales that vector by `Time.smoothDeltaTime`, turns it into world space with `target.TransformDirection`, and passes it to `cc.Move`. Every step treats the vector as a displacement for this frame. The name `lastPosition` suggests a stored location instead, perhaps from an earlier frame, and that invites wrong changes later. I'll call it `movement`, which matches how `cc.Move` uses it. Other names that came to mind, like "delta" or "velocity", fit worse: it is not a pure velocity once it has been scaled by time.

The change is a pure rename. All four statements must be updated together: the declaration, the scaling, the transform, and the `Move` call. The order of operations and the `footsteps.walk = 0.2f` assignment stay as they are. A nearby cleanup in GameShell renames `temp` to `pickup` in the same spirit. No new behaviour needs testing. A check that the code compiles and a quick joystick drag in play mode should show the same motion as before.